The print code fails to compile: where the supported printable area is looked up for a chosen paper, the cast of the request attributes to `AttributeSet` is ambiguous. The viewer's printing should build again without changing how the printable area is chosen.

The code copies the request attributes from `helper.bVj` into a `HashPrintRequestAttributeSet` and adds the media. It then asks `helper.bPb.getSupportedAttributeValues` for the area class with the flavour `helper.bVl`. If it gets back a non-empty `MediaPrintableArea[]`, it uses the first entry. The cast there names `AttributeSet` unqualified. This file probably imports more than one namespace that defines a type of that name. A Swing or AWT one next to `javax.print.attribute` is the likely pair, so the compiler cannot resolve it.

I will fully qualify the cast as `javax.print.attribute.AttributeSet`. That fixes the one ambiguous spot. Dropping or aliasing a using directive could break other references in the file that rely on it. Behaviour stays the same: the same object, the same lookup, the same fallback. I should still check the rest of the file for other unqualified `AttributeSet` uses. No new test is needed beyond a clean build. An existing check that the printable area comes from the printer for the chosen media should still pass.